The shared game state is hard to read because the level and reward fields carry short, opaque names. It is not obvious which flag means the level was cleared, which number is the level being played versus the highest unlocked one, which value holds the coins shown on the result screen, or which object is the end-of-level panel. Anyone changing the result screen, the obstacle and goal collisions, or the endless-mode score has to guess. I want these fields to have descriptive names everywhere they are used, with gameplay, rewards, analytics and saved progress all behaving exactly as they do now.

Today the result panel's Start reads GameManager.gameManager.jg to pick success or failure. On success, outside the "wjjz" scene, it compares xzxh with guanqia. When they are equal, clearing the highest unlocked level, it sets bgjbs to 100. Otherwise it sets bgjbs to 20. That value replaces any coins collected during the run and is then written into jbtext. It reports xzxh + 1 to onSubEnd. In the failure branch it reports the same offset level. In the endless scene it logs bgjbs with the date and time and shows it. StackPiece sets jg on goal and obstacle hits, adds to bgjbs on coin pickups and opens jsjm. EnemySpawner copies its score into bgjbs every physics step once isjs is true.

The logic is fine; the names are the only problem. I am renaming jg to LevelCleared, xzxh to CurrentLevel, guanqia to UnlockedLevel, bgjbs to CoinsPerLevel and jsjm to RewardPanel. I am not adding accessor properties or wrappers over the old fields. Two names for one value would leave the confusion in place, and these are plain public fields written from several scripts, so a straight rename is simpler. I am leaving isjs, jinbi and jbtext alone for now so this stays a pure rename of the level and reward state. CoinsPerLevel also carries the endless-mode score. The name fits that use less well, but the field serves both uses today, and splitting it would change behaviour, which is out of scope.

Each use site has to move together: the result panel, StackPiece, EnemySpawner and every other reader of GameManager. The English comments that mention the old names change too. That includes the notes on how the reward replaces collected coins and on the one-based level numbers sent to analytics, so they stay accurate. Renaming a public serialized field in Unity drops whatever the inspector had assigned. RewardPanel, the prefab arrays and any scene-wired references need re-linking or a FormerlySerializedAs attribute. The scene setup that builds GameManager in code has to assign manager.RewardPanel directly. Saved progress is probably stored under string keys. Those keys must not change with the field names, or existing players would lose unlocked levels and owned items. That still needs a look wherever GameManager saves and loads.

Nothing about the conditions changes. The strict equality between CurrentLevel and UnlockedLevel still decides 100 versus 20 coins. The reward overwrites collected coins rather than adding to them. The endless branch still reports "666" as the level. The "wjjz" scene check guards both branches as before. The risk is a half-finished rename, where one script writes the new field and another reads a stale one. The compiler will flag that as long as the old fields are actually gone.

A test should pin down that progress survives a scene change under the new names. It sets jinbi, UnlockedLevel, an owned head entry and HeadIndex, then triggers StartGame. It checks that the "gqxz" scene loads and that all four values come back unchanged. That guards the save keys. Further tests could check the result screen: a cleared run on the highest unlocked level shows "x100", and a replay shows "x20".